When a saved scene has no BaseScrollController, restoring its state fails: the scroll restore expects the controller to exist. Saving already copes with such scenes, so restoring should too. The saved objects should come back, and each SceneObject's ManualStart should still run afterwards.

The restore path in the state serializer sets the scroll position straight on FindObjectOfType<BaseScrollController>().transform, and a comment notes that, unlike Save, it needs a BaseScrollController in the scene. In a scene without one the lookup returns null and the dereference throws. The restore is cut short, and the ManualStart pass that runs after restoring probably never happens either. Save tolerates the missing controller, which probably also means it writes no ScrollPosition for such a scene, so ScrollPosition can be null as well.

I'll match Save. I fetch the controller once and only set its position when both the controller and state.ScrollPosition are non-null. The comment will say that a scene without a controller has no scroll position. I considered requiring the controller instead, but Save already accepts scenes without one. The test builds a scene, removes the scroll controller, records panel characters and clothes, switches a lamp, saves, and then restarts a fresh scene that also has no controller. It asserts that StateSerializer.IsClear is false and that the lamp's child is active, which shows ManualStart ran after the restore.